When the domain user lookup is asked for all users (onlyEnabled set to false), it returns only disabled accounts instead of every account. Passing false should mean "don't filter by enabled state", so callers get both enabled and disabled users.

The search builds its query-by-example template as a UserPrincipal with Enabled set straight from onlyEnabled. Enabled is a nullable bool on the template, and any non-null value becomes a filter. So true correctly restricts to enabled accounts, but false restricts to disabled ones. The intended "no filter" meaning needs Enabled left as null, which is its default on a fresh UserPrincipal.

I'll move template construction into a small static helper that creates the UserPrincipal for the context and sets Enabled to true only when onlyEnabled is true. Otherwise it leaves the property untouched. An inline conditional such as Enabled = onlyEnabled ? true : (bool?)null would also work, but it reads awkwardly inside the object initializer. The using block around PrincipalSearcher stays as is. A test against a directory containing both enabled and disabled users should check that false returns both kinds and true returns only enabled ones.